After an operator confirms an edit to a protected day, the saved draft keeps the same revision number it was checked against, not the next one. The local draft then probably disagrees with the host's, so the next save can clash. Confirmed edits should carry the revision the host will store.

In the confirmation path I call SaveScheduleDraftAsync with expectedRevision as the concurrency check. The draft I send is `updated with { Id = before.Id, Revision = expectedRevision }`, so it is stamped with the revision it is replacing. A successful save moves the day one revision forward, so the new content should be stamped `expectedRevision + 1`. I keep expectedRevision as the separate argument because it is still the right value to check against. I could instead bump the number inside SaveScheduleDraftAsync or re-read the draft from the host, but other callers of that method may already pass the correct revision, and I still need to check them. The stale-day guard that compares channel, date and draft id stays as it is.

The workspace's `_scheduleHistory` field is declared readonly but has no initialiser here, so I will give it `new()` so undo and redo have a stack to use. A test should confirm a protected edit and then check two things: the current draft's revision is one above the one it was checked against, and a second edit saves without a revision clash.